The GUI test helpers repeat the same steps in several places. Several script test classes each keep their own private copy of the "File > Exit, then return a result" step, and one script calls the exit handler inline. The Browse step in another test digs into the private buttons of one named OpenFileDialog instead of using the shared file-dialog helper. One shared way is wanted, in the shared test program class, to find whichever file dialog is on screen and to exit from a script. Then tests stop drifting apart and new tests don't copy the boilerplate again.

Right now ChooseFile loops over the open forms. It takes the first visible one whose type name is "DialogForm", casts its "owner" field to FileDialog, and fills in and presses the reflected fileNameComboBox and openSaveButton. The lookup and the action are stuck together, so the Browse test can't ask "is a file dialog still open?" That is why it grabbed velvovoFile_OpenFileDialog itself and polled open.FindForm() for visibility. The unconditional cast is also risky, because a DialogForm whose owner isn't a FileDialog would throw instead of being passed over.

I'll pull the lookup out into ShownFileDialog, which returns the owner only when it really is a FileDialog, or null. ChooseFile keeps its bool contract on top of it. Browse can then wait on ChooseFile returning true, then wait on ShownFileDialog going null, and drop its knowledge of the specific dialog field. Matching on the shown dialog instead of a named field means the same helper works for any browse button.

For exiting, I'll move the duplicated private Exit(gui, result) into IrisProgram as FileExit. It calls exitToolStripMenuItem1_Click through Call and returns the result. Every Exit call site and the inline purge exit switch over to it. Other callers may still exist in files I haven't changed yet, so that needs a look. The existing script tests are the check. Browse should still load the file and see the dialog close within the 20 wait, and each script should still end with its same result string.